The fee statistics job in this report class has two problems. Under Mono its background statistics thread never finishes: the timer that runs Exec may never start, and even once it does, the thread keeps pumping messages forever. On any platform, the arrears (WeiJiao) figures leave out fees that were billed but have IsCharged NULL, which is how unpaid bills are written. So an owner who has not paid is missing from the unpaid totals. The statistics should run once and let the thread end, and NULL-charged fees should count as unpaid.

Right now stat() enables a System.Windows.Forms.Timer on the worker thread and then calls Application.Run(). That gives the thread a message loop, so Tick fires there and runs Exec once, because tmr_Tick disables the timer first. But Application.Run never returns, so the thread lives on after Exec and keeps reading the display's events. Under Mono it's worse: a timer only starts on a thread that already has a message queue, and nothing creates one before tmr.Enabled is set.

The fix I want is to call Application.DoEvents once before enabling the timer, so the queue exists. Then I pump with DoEvents and a short Thread.Sleep(10) in a loop that runs while tmr.Enabled is true. Tick turns the timer off before it calls Exec, and Exec runs inside that same DoEvents call. So by the time the loop checks its condition, Exec has finished and the thread can return. I could drive Exec with a direct call or an ExitThread from Exec, but keeping the timer means Tick, Exec and ThreadEvent still run on this thread as before. Handlers that touch controls still have to marshal back to the UI thread. The doc comment on stat() has to say the loop now ends, not that it keeps running. def_LowFee_Statistic uses the same stat() pattern and needs the same change.

The second problem is in the SQL. The WeiJiao query filters on FeeSumTable.IsCharged <> '1'. In SQL a comparison with NULL is not true, so NULL rows drop out. The existing comment even says those rows count as neither paid nor unpaid. Billing writes IsCharged as NULL for new fees, so real arrears vanish from the totals. I'll change the filter to (IsCharged <> '1' or IsCharged is null) and keep it in parentheses so it doesn't bind wrongly with the xiaoqucode condition that follows. Groups with no unpaid rows still leave WeiJiao NULL, and the comment should say so. I'd only touch the WeiJiao query. Any paid-side query that tests IsCharged = '1' is unaffected by NULL, though it's worth a look.

A test should build an estate with owners billed for a month, some paid with '1' and one with IsCharged NULL. It should start the form's statistics job and pump until the completion tip appears; a timeout guards against a thread that never ends. Then it should check that the NULL-charged owner's fee shows up as unpaid in the printed report. It should also check that the paid owners don't.